The headless runner has no way to start the game in low-quality mode. Anyone who wants to script or test how the game behaves on a low-end device has to edit code to do it. I want a command-line option, --low, that starts the game with low quality switched on. It should be listed in the usage text next to the other options.

Program today takes --gamepad, --device2, --old and --save PATH from the options list. It removes each one it recognises. Anything left over prints the usage line and the command help and returns 2. The three boolean flags go to Scenes.Register, and that is how the scene builder learns about the device. A low-quality option fits the same pattern. I will remove "--low" from the options the same way, pass it as a fourth argument to Scenes.Register, and add [--low] to both the header comment and the usage string. That way an unknown-option error still shows the full list. Register takes low as an optional parameter that defaults to false, so callers that pass three arguments still compile. It stores the value and sets GameControl.lowQuality on the game object it builds, which keeps Program from touching GameControl directly.

The edge to watch is ordering. Removing --low must happen before the options.Count > 0 check, or passing --low would trigger the usage error. A test should start the game with low set and check that GameControl.lowQuality is true. It should also check that leaving the flag off keeps lowQuality false.